The platform bridge class has some clutter that makes it harder to read than it should be. Several wrappers around Android activity calls, for ads readiness, video ads readiness, server time and network access, store the result in a throwaway local and then return it on the next line. The two daily-bonus methods name their parsed last-claim timestamp `_DBonusTime`, which is unclear and looks like a field. I want this tidied so the wrappers and the bonus day arithmetic read plainly. Behaviour must not change, since the bonus offer and the bonus claim have to keep agreeing.

Right now each Android-backed getter calls `currentActivity.Call<Boolean>` or `Call<long>` with a method name such as "internalHasAdsReady", "internalIsVideoAdsReady", "internalGetServerTime" or "CheckNetworkAccess". It puts the result in a local (`isready`, `time`, `isnetok`) and returns that local straight away. The local does nothing. It isn't logged, checked or reused, so it is only noise. I'll return the call expression directly. The generic type argument and the method-name string stay exactly as they are, so the JNI call and its return type don't change.

The bonus code is the part that matters more. `GetBonusCount` and the method that follows it both parse the stored `bonusTime` string with `Int64.TryParse` into `_DBonusTime`. If the parse fails they fall back to `CurrentTime`, and then they compute `interval` as `CurrentTime / XDAY - _DBonusTime / XDAY`. The leading underscore and the odd capitalisation make it read like a class member when it is a plain local, and the name doesn't say that it holds the last claim time. I'll rename it to `lastBonusTime` in both methods. A comment in the second method already warns that its day arithmetic must match `GetBonusCount`, so I'll rename the variable in both methods together, which keeps the two expressions visibly parallel. I could instead pull the parse and the interval into a shared helper. That would change structure rather than only naming, and it goes beyond what the task asks for, so I'll keep this to renaming and inlining.

There are a few edge cases to keep intact. The fallback to `CurrentTime` on a failed parse has to stay, because it makes the interval 0 and withholds the bonus. The integer-division day boundary has to stay too, where 86399 to 86401 counts as one day. The `bonusCount == -1` first-claim handling is left alone. Although `out` arguments need no prior initialisation, I'll keep the `= 0` initialisation as it is.

Nothing else should need changing, because these are locals. Tests should pin down behaviour rather than names. A valid stored time a day earlier should give an interval of 1. An unparsable string should give 0. A -1 count should be offered as count 0. The offer and claim paths should agree on each of these inputs.